The preflight radar in the main window does not build. The properties that expose the current radar diagnostics and workload point at state that is never declared. The local fallback scan's results are also read under names the scan does not return. I want the radar to compile, keep its latest results, and redraw its texts after a UI language switch.

Right now `CurrentRadarDiagnostics` and `CurrentRadarWorkload` return `_currentRadarDiags` and `_currentRadarWorkload`, but neither field exists. The fallback path calls `ScanProjectRadarLocally`, which ends with `return (diags, workload);`. The caller reads `.Diagnostics` and `.Workload`, which are the property names on `PreflightEnvelopeDto`, not the tuple's element names. I will read `fallback.diags` and `fallback.workload` at the call site rather than rename the tuple elements. The scan lives elsewhere, and other callers probably already use the lowercase names.

I will declare the fields with non-null defaults: an empty `List<PreflightDiagDto>` and a fresh `PreflightWorkloadDto`. That way the public accessors are valid before the first scan, and the default cost tier is "instant". I will also add `_radarUiLanguage`, starting as "", to record which language the radar texts were last drawn in. Because it starts empty, the first comparison against the real language should force a redraw.

I still need to check that `ApplyRadarScanOutput` actually assigns both fields and updates the language marker. A test should pin down three things: the defaults before any scan, that local results reach `ApplyRadarScanOutput` unchanged, and that the panel is redrawn once the language changes.